The interop wrapper for the temperature compartment COM library puts each coclass's members in a single class declaration. The coclass interfaces, event interfaces and event members are wanted in separate source files. For that, AutoFill2Class has to accept declarations spread across files. This keeps the large wrapper reviewable and keeps its types together.

AutoFill2Class is a plain public class. It carries ComSourceInterfaces, Guid and FCanCreate attributes and implements IAutoFill2, AutoFill2 and IAutoFillEvents2_Event. Elsewhere the coclass interfaces such as AutoFill2 are being grouped into one file, and the hidden *_Event interfaces into another. The extern event declarations for the wrapper classes are also being written as partial class blocks in a separate file. That file has partial blocks for CryoCycleAction2Class, ControlActionBaseClass and others. AutoFill2Class probably needs the same treatment. A second declaration of a non-partial class would not compile.

The least disruptive fix is to add the partial modifier here and leave the attributes, base list and forwarded members untouched. Moving the whole class into another file would also work, but that churns more code. Every other class that gets a partial block must carry the modifier on all of its declarations, so the remaining wrapper classes still need checking. A build of the project is the main test. Beyond that, AutoFill2Class should still expose the IAutoFillEvents2_Event events TimeUntilNextRefillReestimated and CoolantSupplyStateChanged.